Converting treatment records (진료자료변환) into a brand-new target database fails. The fee tables ys, jk and yj are made only by 약수가등록, and that step has not run on a new database. Treatment conversion should work on a fresh database without that step having run first.

Today the form setup for frmOtherType9 calls TableExist with create set to True for vs, vslog and progressnote. It does not do so for ys, jk and yj, even though treatment conversion reads them. On a database where 약수가등록 has never run, those tables are missing and cmdJinryoConv probably fails. The 묶음코드 conversion branch has the same gap for ys, jk, yj and kt. Rather than make users run 약수가등록 first, or guard each query, I'll ensure the tables in the same place the other target tables are ensured. That keeps the existing TableExist pattern. I still need to check whether TableExist leaves existing data alone, and whether other conversions read these tables too.

The test needs to simulate a fresh database. It seeds the visits, drops ys, jk and yj, then clicks cmdJinryoConv for March 2024. It should check the completion message and the jy202403 rows: jy_dup 1 with 09909001 and jy_dup 2 with C9909. This shows that the conversion both runs and writes codes.